The PXI chassis discovery code mishandles several inputs. A PXI-1 bus segment with an unparseable slot list leaves a null entry where later code probably expects an array. Chassis EEPROM bytes are decoded so that a byte at or above 0x80 can shift every later character, which corrupts the peripheral-slot count and other fields read by offset. SlotType values from a PXI-1 chassis land in the PXIe slot table. A PXI_STAR key with a leading "." or a prefix fails to parse. Discovery should handle all of these and produce a correct configuration.

Today each SlotList line is passed straight to ParseList, and the result goes into PXI1BusSegArray. If ParseList returns null, the segment holds null, and any later loop over that segment probably throws. The catch blocks here skip work quietly, so that would look like missing chassis, not a crash. I will store an empty int array instead, so the segment exists but has no slots.

The EEPROM block uses a UTF-8 decoder on 256 raw bytes and then reads lchars[120] as a number. The data is binary. Under UTF-8, bytes from 0x80 up either merge into multi-byte sequences or become replacement characters, so the character at index 120 does not have to match byte 120. Code page 28591 (Latin-1) maps each byte to one char with the same value. That keeps the existing char-array indexing and only changes the decoder. Reading the bytes directly would also work, but it would mean rewriting every offset read after GetChars. I will update the comment to say one char per byte, and I will leave the short-array behaviour as the comment already describes it.

In the pxiSysInfo parser the SlotType branch always writes to chassisFound[num2].Slots. For a chassis that is not PXIe, the other slot fields probably go to Pxi1Slots, so SlotType should go there too, chosen with isPxie. I still need to check that Pxi1Slots is sized and filled for the same sl_index. For the star-trigger parsing, Substring(8) assumes the trimmed key begins with "PXI_STAR". I will find "pxi_star" case-insensitively and take what follows. If the marker is missing, IndexOf gives -1, so the start becomes 7. The parse then probably fails and both outputs stay -1, the same as today.

The related edits elsewhere compare DriverHandle to IntPtr.Zero and free the driver on the GetCount failure path and in the catch blocks. Those are separate. Tests should cover several things. An EEPROM that contains high bytes must still give the right slot count. A non-PXIe chassis with SlotType must store it on the right slot. A prefixed PXI_STAR key must parse. A bad SlotList must not drop the chassis. The service test now expects serial ZS77700012345 and adds two address arguments. I still need to work out how those inputs reach the code paths above.